In BoomItem, the fields that hold a bomb's slot number and grid coordinates are named aName, aX, aY, aaX and aaY. These names say nothing about what they hold, and it is easy to swap the rectangular and hexagonal indices when clearing a cell in dAarray. Rename them so each name says what it is, with no change in behaviour.

On startup the script takes the parent object's name, strips the first four characters and parses the rest as an integer. That integer is stored in aName. aX and aY split it as divide and modulo by 10, for the rectangular board. aaX and aaY split it by 25, for the hexagonal board. Later, when the bomb goes off, the code reads GamePref.sInstance.JOrL判断矩形六边形 and zeroes either SetArray.Instance.dAarray[aX, aY] or LSetArray.Instance.dAarray[aaX, aaY]. In the hex case both branches of the HelpMode帮助模式3 check do the same write. The trouble is only in reading the code. "aName" is an integer, not a name, and "aa" versus "a" is the only thing that tells the two grids apart.

I'm renaming them to slotIndex, rectX/rectY and hexX/hexY. Each name now shows which board, and so which dAarray, it belongs to. This is a pure rename: every assignment and every array access keeps the same arithmetic and the same branch. I'm not merging the duplicate HelpMode branches, so the change stays a rename only. The fields are private with no access modifier, so nothing outside this class can refer to them. The one thing to check is that nothing binds to them by name through reflection or serialization, which is probably not the case. A quick play test of one rectangular and one hexagonal level should show the same cells cleared as before.